The README shows a sample of driving Visual Studio through EnvDTE: create a solution, add a project from a template, read its OutputFileName property. Nothing checks that this sample still compiles against the package's types, so API drift could silently break the documented example.

The test class EnvDteDispIdTests already inspects the library's declarations, taking DispIdAttribute values off methods and resolving types from the library's assembly by name. What it lacks is any check that the README's example still compiles. That example casts dte.Solution to EnvDTE100.Solution4, then calls Create, GetProjectTemplate, AddFromTemplate, Projects.Item, Properties.Item(...).Value and Close. If a signature or return type in the package changes, the README goes stale without anyone noticing.

I'll copy the example verbatim into a private static method inside the test class, written from a caller's point of view against EnvDTE80.DTE2. Nothing ever invokes it, because no IDE is available to supply a real DTE. Its only job is to compile, so the build itself becomes the test. Returning the property value keeps the chain meaningful. The doc comment should say that the method is never run. If the README sample is edited later, this copy has to be updated to match.